When I hold only a modifier in the hotkey box, it shows "Ctrl", "Shift+Alt" and so on, with nothing to show that a key is still expected. I want the modifier-only display to end with "+", such as "Ctrl+" or "Shift+Ctrl+", so it is clear the hotkey is unfinished. Pressing a key after that must still build the combination and not wipe the modifiers. Backspace, Space, Delete and empty text must still reset the box to "无设置".

Today, when only modifiers are held, the modifier branch sets Text to a bare name like "Shift", "Ctrl" or "Ctrl+Alt". It also sets addk to the matching mask: 4, 2 (through 热键A值), 1, 6, 5 or 3. In the key-handling path, the code resets Text to "无设置" when the text is empty, when it ends in "+", or when the key is 8, 32 or 46. Once the text is "无设置", the pressed key replaces the whole text as a single key with no modifier.

I want the modifier-only text to carry a trailing "+". That collides with the rule that treats a trailing "+" as "clear me". If I only changed the labels, the next key press would see "Ctrl+", reset to the placeholder, and record the key with no modifier. That is exactly what must not happen. So I am dropping the trailing-"+" test from the reset condition and keeping the empty-text and Backspace/Space/Delete resets as they are. The other option is to strip the "+" before the check, but that keeps a rule whose only visible trigger now means "modifier pending", not "clear". I leave the addk values untouched.

Some things still need a look. The rest of the key path builds the combined text from the current Text, and I need to confirm it does not now produce a doubled "+". I also need to see what the box shows when modifiers are released with no key pressed. It is probably left reading "Ctrl+", which the old check used to clear.

Tests should pin down that Ctrl alone gives "Ctrl+" with 热键A值 "2", and that the two-modifier cases give "Shift+Ctrl+" and the like. Pressing a key after holding a modifier should give a proper combination. Backspace should still yield "无设置" with 热键A值 "0".